The file savers disagree on what "append" means. This details saver and several others leave out the header rows (item name, attribute and length) only when the mode is UpdateFile, while the common saver opens the file for appending only when the mode is Append. A file can therefore be appended to with a repeated header, or have its header dropped while being overwritten. Every record is also hard-wired to end in CR LF. All savers should share one definition of append mode and one record terminator.

Right now this saver checks detailsFileInfo.FileMode against FileMode.UpdateFile before it writes the item name, attribute and length header records. The common saver checks fileInfo.FileMode against FileMode.Append before it picks System.IO.FileMode.Append. Those are two different values for one idea. The choice to skip headers and the choice to append to the file are made separately, so a mode that triggers one probably does not trigger the other. Every CreateRecordString call here also passes FileIOConstants.F_EDIT_CR_LF as the line terminator, so the record ending is fixed in each call.

I'll compare the mode against a single shared append constant in FileIOConstants, the same one the common saver uses to open in append mode. I won't add a second enum check to each saver, because that would leave two names for the same mode. The four record calls in this file (the three header records and the data record) will take a shared record-delimiter constant instead of CR LF. The Anser savers that handle multi-transfer confirmation, fund transfer, service and remark output need the same edits so all of them behave alike. The type of the FileMode property on the file info classes, and every caller that sets it, still needs checking so the comparison compiles and the mode values actually match.

Tests should cover two cases. In append mode the output has no header rows and the file is opened for appending. In any other mode the headers appear when isRequiredItemName and the other flags are set. Tests should also check that each record ends with the shared delimiter, and that itemEditFlags still reach the calls unchanged.